The fifth game mode's main-menu button is still called "sniper skill" in the code, but the mode it opens is now "run kid run". The old name makes the menu controller confusing to read, especially around the unlock logic that enables the button once the fourth mode's first cup is earned. The field for that button should carry the current mode's name. Unlock behaviour must stay exactly as it is, and nothing in the scene or its tags should need to change.

MainMenuTitleController keeps private Button fields for each mode's menu entry. The fifth is named ui_mainmenu_btn_sniperskill. It is looked up by the tag "ui_mainmenu_btn_sniperskill". In the unlock block its interactable flag is set true when PlayerPrefs.GetInt("gamemod4_cup1") is non-zero, together with the mode-5 empty cup images, and false otherwise. The only problem is the stale name. Anyone reading the unlock block sees "sniperskill" and has to know that it means the run-kid-run mode.

I rename the field to ui_mainmenu_btn_runkidrun and update its declaration, its assignment, and both branches of the unlock check. I deliberately leave the tag string as "ui_mainmenu_btn_sniperskill". Renaming the tag would also mean changing the tag in Unity's tag manager and on the GameObject in the scene. If those drift apart, FindGameObjectWithTag returns null and GetComponent throws at startup. Keeping the tag keeps this a purely code-side rename with no asset work. The field is private, so nothing outside this class should reference it, though a quick search for the old identifier is still worth doing. The tag can be renamed later as its own step, with the scene change alongside it.

No behaviour should change. The check to pin down is the unlock path: with "gamemod4_cup1" at zero, the button stays non-interactable and the mode-5 empty cup images stay hidden. With a non-zero value, the button becomes interactable and those images show. I also want to confirm the main menu still starts cleanly, which shows the tag lookup still resolves.